The particle update code converts values that are probably already floats and rereads the frame's elapsed time instead of reusing the per-frame delta it already has. This should be tidied so the still-time and turn-speed calculations read clearly, with no change in behaviour.

Two spots in the update path have needless noise. When a still period is chosen, `_StillTo` is `StillTimeMin` plus a random fraction times `StillTimeMax`, and `StillTimeMax` gets a `(float)` cast. The property is probably already a float, so the cast adds nothing. The turn step `_CurSpeed` multiplies `_Speed` by a random fraction and then by `(float)gametime.ElapsedGameTime.TotalSeconds`. The method already has a `dt` in scope, which is probably that same value computed once. Recomputing it here risks the two drifting apart if someone later scales or clamps `dt`.

I replace the recomputation with `dt` and drop the redundant cast. I should confirm that `dt` is defined from the same elapsed seconds and that `StillTimeMax` is a float. If it is a double, dropping the cast would not compile. A test should show that, for a seeded `_DirectionalRandom` and a fixed elapsed time, `_StillTo` and `_CurSpeed` come out exactly as before.